When an analytics upload partly fails, the leftover events are rebuilt by re-reading the storage file in a different way from how the queue is read everywhere else. The retained-events path should read the queue through the same reader as other paths, so unsent events are preserved consistently.

In the failure branch of the send callback, the code clears unsentAnalytics and then walks the storage file with AyIO.ProcessEachLineFromFile. It counts lines with a closure variable and enqueues each line whose index is at or past requestPayloads.Count, parsed with JSObject.FromJSON. It then writes the queue back with WriteObjectQueueToFile. That duplicates file-reading logic that Analytics.GetQueuedRequestsAsStrings probably already wraps. If that helper filters or normalises lines, for example by skipping blanks, the two paths may disagree about which lines count, and the skip offset could land on the wrong entries.

I'll call GetQueuedRequestsAsStrings once, then loop by index from requestPayloads.Count up to, but not including, the list's count, enqueueing each parsed entry. This keeps the "lines past those sent, plus any queued meanwhile" meaning. If the list is no longer than the sent count, nothing is enqueued and the file is rewritten empty, the same as before. I still need to check that the helper reads Analytics._storageFileName and returns every line in order. A test should queue N events, fail a send of the first K, and check that exactly the remaining N−K are left in order.